The symbol indexer builds AL index nodes through constructors whose arguments come in a fixed order: context, then the node's own data, then its children. Enum values do not have such a constructor yet. The indexer should be able to create an enum value node, with its ordinal and properties, in one call, like it does for the other node types.

Right now EnumValueIndexNode only declares its `num` field, plus whatever other members it has. It has no constructor that accepts the context, ordinal, identifier and property list together. The other node classes are getting internal constructors in the shape the indexer calls them: FSharpOption context first, then the node's payload. Enum values need one of the same shape, or the indexer call sites will not line up.

I am adding two internal constructors. The first is a base one, taking (identifier, context), that just forwards to AbstractContainerIndexNode. The second takes (context, num, identifier, properties), chains to the first, and then sets `num` and `properties`. Because of the chaining, the call into the base happens in only one place. Both constructors stay internal so the public surface does not change. A test should build an enum value node with a known ordinal and a known property list, then check that `num`, `properties`, the identifier and the context all come back as given.